The functionality list no longer has a separate professional add-on. The four paid sketch tiles on the home screen now depend on P2PMeasure alone. The device test setup still grants the old add-on, so it no longer builds. The fixture should grant what the app now checks, so the device tests run against unlocked sketch pages.

When `yeti` is null, this fixture starts the app and calls `SetPurchaseForTest` with "pro", a list holding both `FunctionalityEnum.Professional_Add_On` and `FunctionalityEnum.P2PMeasure`, and 30. It then builds a `Meter` "5550001", puts a `Manager` into `DistoDeviceAbstraction`'s private `_deviceManager` by reflection, and calls `Found`. `Professional_Add_On` and `PdfRasterizing` are leaving the enum, and `UpdateTiles` and each paid tile now call `IsItemPurchised` with `P2PMeasure`. So the first entry no longer compiles, and it no longer matters for the tiles.

I keep the call and pass only `P2PMeasure`. Dropping the call would probably leave the paid sketch pages locked, which the device tests likely need open. The "pro" name and the 30 argument stay the same. The meter setup does not change. Other places that still use either removed member need a look. The home-tile test, for example, now grants `P2PMeasure`. A test should confirm that after this setup the sketch tiles report `EnabledPurchase` false.